Resolving a Cecil type reference to a runtime type gives wrong results for composite types whose element is itself an array, pointer or by-ref type. For example, a jagged array comes back with too few levels. The resolved type should keep every level.

When the reference is an array, by-ref or pointer, the code resolves the element through `GetElementType()` and then wraps the result once with `MakeArrayType`, `MakeByRefType` or `MakePointerType`. In Cecil, `GetElementType()` strips all type specifications and returns the innermost type, not the immediate element. So `int[][]` resolves `int` and wraps it once, giving `int[]`. By-ref-to-array or pointer-to-pointer signatures lose levels the same way.

The fix is to recurse on the immediate element, which is `ElementType` on `TypeSpecification`. Each recursive `GetType` call then peels exactly one level, and the outer `Make*` call restores it. The cast should hold because references that report `IsArray`, `IsByReference` or `IsPointer` are probably always `ArrayType`, `ByReferenceType` or `PointerType`, which derive from `TypeSpecification`. That still deserves a quick check. Tests should cover `int[][]`, a ref to an array, and `int**`, and check that each resolves with every level intact.